When a JMS message is put to MQ, the message utilities cannot answer two questions about its properties: does it set MQMD descriptor fields through JMS_IBM_MQMD_* properties, and does it carry any property under the JMS_IBM_ or JMSX prefixes that the version 6 folders hold. Header-building code needs both checks to choose which descriptor and folder handling to apply.

Today nothing in this messages class looks at a ProviderMessage's property names by prefix. Callers that need to know whether MQMD fields are supplied through properties, or whether any JMS_IBM_ or JMSX property exists, have no single place to ask. I add two small internal predicates that share one private helper. The helper walks getPropertyNames() and returns true on the first name that starts with the prefix. I use an ordinal StartsWith because property names are protocol identifiers and must not depend on culture. The JMS_IBM_MQMD_ check is really a narrower case of the JMS_IBM_ check. I still keep it as its own method so each call site says what it means.

The enumeration holds untyped elements, so I cast each one to string. I expect only string names here. Matching stops as soon as one name matches, and a message with no properties returns false. A test should cover: an empty message; a JMS_IBM_MQMD_ property, which should satisfy both checks; a plain JMS_IBM_ property, which should satisfy only the v6 check; a JMSX-only message; and names whose case differs from the prefix, which must not match.